Every test class in the game test suite carries its own copy of the same setup and helpers. There is the "later launch" boot (start, wait, mark the tutorial done and today's daily bonus claimed, relaunch, wait), the tap-at-world-object screen maths, and small lookups like Text, Term, Active, InScene and story file paths. The copies have drifted: different waits, different names such as TextOf versus Text. The bottle tests do the same. They should use the shared test base so setup is written once and behaves the same everywhere.

Right now HomeWithBottle in the bottle tests starts the player and waits 5. It then scans IndexScene.fishPositionList for the first slot whose world point, projected through Camera.main, lands in front of the camera and inside the screen bounds. It writes that slot into bottlePositionInt, clears the fish key and position lists, sets howto to 1, stamps dailyBonusTimeString with now, relaunches and waits 5 again. TapBottle projects the bottle's position and builds a "tap x y" command with invariant-culture formatting. A private static Text helper sits at the bottom. The story, story list and settings tests each repeat the howto and daily-bonus relaunch dance with their own waits, and their own copies of Term and of Text (TextOf in the settings tests), with Active and InScene also in the story and story list tests.

I'm moving to the shared GameTest helpers. LaterLaunch takes an action that writes the extra prefs between the first boot and the relaunch. Tap takes a GameObject and does the projection itself. The local Text copy goes, and so does the Globalization using, since nothing here formats coordinates any more. With the slot search gone, the bottle is pinned to slot 0. That assumes slot 0 is visible to the camera in the home scene, and it probably is, but I want to check the bottle test still finds and taps it. Removing the search also drops the Enumerable lookup, though Linq may still be used elsewhere in the file.

LaterLaunch's fixed waits now decide timing, so the bottle test no longer picks its own 5-second waits. If something flakes, that is the place to look. The bottle test itself stays as it is. It should still buy, save, read and hand over the fish, which confirms the shared setup reproduces the old state. The other test files drop their duplicate helpers in the same pass.